In the card builder, tapping the operation tab that already matches the selected object does nothing, so that tab's controls never show. Also, when the text tab jumps to the first text placeholder, only its text is loaded, not its font, size and colour. Tabs should always show their controls, and the text tab should load everything a tap on the text loads.

Right now `OnFlowItemTapped` returns early when `Template.SelectedObject` already has the tab's `OperationForObjectType`. `ChangeControlView()` is only called after that check, so re-tapping the matching tab never switches the control view. The fix is to call `ChangeControlView()` first. The early return can stay as it is: the selection is already correct, and nothing else should change. I considered dropping the early return altogether, but then the text tab would always jump back to the first placeholder and might reopen the editor. That would be wrong when the user has chosen another text.

In the text-tab branch, the code sets `EntryText` directly from `UserText`. The font, size and colour state are left stale from whatever was selected before. Calling `GetFontPropertiesOfSelectedTemplateText()` instead does what a tap on the text does. It probably sets `EntryText` too, but I need to check that, because the empty-text check that decides whether to call `EditText()` depends on it. A test should re-tap the current tab and expect its controls to show. It should also switch to the text tab and expect the placeholder's font properties to be loaded.